Log writes are serialized by locking on the interned string constant used as the application title. Any other code that locks on the same literal can contend with or deadlock the logger. Log writes should be serialized on a private object that no other code can reach.

The logging method timestamps the text, echoes it to the console and appends it to log.txt under the base directory. To keep concurrent appends from clashing, it wraps File.AppendAllText in lock (AppTitle). AppTitle is a const string, and string literals are interned, so the lock object is shared process-wide. Any code elsewhere that happens to lock on the same title text, possibly in another library, takes the same monitor. That risks unexpected blocking or deadlock and makes the logger's locking hard to reason about.

The usual fix is a dedicated private static readonly object used only for this lock. I want it static because the log file is a single shared file, so one lock covers every instance. Locking on typeof(...) or this has the same exposure, so I avoid both. Behaviour otherwise stays identical: the timestamp format, the console echo and the file path are unchanged. A test could write from many threads in parallel and check that every line reaches log.txt intact, with no IOException from overlapping appends.